After a dash ends, the player keeps moving at full dash speed until the next stick input. Input given during the dash is lost. A dash should end at the run speed of whatever the stick holds at that moment, including a stop if the stick is released. The running animation should also stop when input is released.

Right now `Move` returns early while `isDashing` is true, before `rawInput` is read. So any stick change during the dash is thrown away. The dash coroutine waits `dashingTime`, then clears `isDashing` and the trail but never touches `rb2d.velocity`. The body keeps the dash velocity until a later callback overwrites it. The fix is to read `rawInput` at the top of `Move`, before the dash check, so it always holds the current stick. When the dash ends, the coroutine sets the velocity to `rawInput * moveSpeed` and sets `IsRunning` from `rawInput.x`. I would rather do this than queue callbacks, because only the latest stick value matters. A cancel during the dash leaves `rawInput` at zero, so the dash ends at rest. The canceled branch also has to clear `IsRunning`, which it doesn't today.

Tests should pin three cases. Changing the stick to half during a dash ends it at half run speed, 3 with a `moveSpeed` of 6. Stopping during a dash ends it at zero velocity. The normal cooldown behaviour stays the same.